The task-history list cannot show its "started", "completed" and "initiator" columns. The history view model has no properties for them under the names those columns read. Each entry should expose its start and end times and show who started the run: name, initiator type and id. That lets the history page render and link each run's initiator.

The history list item view model already holds StartTimeStamp, EndTimeStamp, InitiatorType, and probably InitiatorName and InitiatorId, since the mapper now fills those from the domain object. The state and initiator columns read Created, Completed and an Initiator object, though. The view template checks Model.Initiator.TypeName against PATaskInitiatorType.Schedule before emitting a "/User/" link. I could rename the stored properties, but the mapper and other callers use StartTimeStamp and EndTimeStamp. So I prefer read-only aliases for Created and Completed, plus an Initiator property that assembles a small object with Name, TypeName and Id from the existing fields.

Because Initiator is built fresh on each access, mutating it does nothing. That is fine for display. Id stays nullable, so the view must cope with a null id when building links. A schedule-initiated run, like the Service type before it, may have no user id. Tests should check that Created and Completed mirror the timestamps and that Initiator carries the mapped name, type and id. The view's Schedule branch should skip the user link.